The search code generated for nested interfaces and helpers is unreliable. Columns flagged as the fuzzy search key never reach the search logic. A date column stored as a NUMBER produces a string literal that does not compile. A multi-value IN search refers to the column name rather than its configured search field. Search values are pasted into the SQL text, so a value containing a quote breaks the query. Generated helpers should build their filters from bound values and pass them to the query. Separately, the list of interfaces returned by a where-clause query should not come back already disposed.

The generator builds `_DeclareStr`, a block of C# that assembles `WhereSQL` for the generated helper. The gate for emitting a column's search code is `HasKey && COLUMN_SEARCHKEY != "1"`. That gate shuts out every column marked as a search key, even though the inner block checks `COLUMN_SEARCHKEY != "1"` again and has a branch for the other case. That branch can never run today. The gate should be `HasKey || COLUMN_SEARCHKEY == "1"`, so that a search-key column enters the block on its own flag and probably feeds the `SearchKey` fuzzy query through that inner branch. I still need to check what that branch emits once it becomes reachable.

In the range branch, the DATE case and the default case build SQL by wrapping the caller's string in quotes and concatenating it into the statement. The NUMBER case, which covers dates stored as numbers and compared through `SUBSTR(col,1,8)`, emits `"SUBSTR(...) >= ` and then starts a new line. The literal is never closed and is never joined to the `DateTime.Parse(...)` expression on the next line, so the generated file cannot compile. Closing it with `" +` is enough to fix that case. Its value is always a `yyyyMMdd` string produced by `DateTime.Parse`, so leaving it concatenated is acceptable.

For the DATE and default cases, I want each search field emitted as a bind variable, `:FIELD`, with a matching `parameters.Add`. DATE keeps `TO_DATE(...,'YYYY/MM/DD')` and passes `.Split(' ')[0]`, which drops any time part the way the old code did. The upper bound keeps its `+ 1`. The generated helper then needs a `Dictionary<string, object> parameters` declared next to `WhereSQL`. It also needs to call `FillDataTable(WhereSQL, parameters)`. Both templates need these two changes, the model-class one and the `CommonTypeModel` one. The business layer already calls `FillDataTable(whereSQLString, Parameters)`, so that overload probably exists. I'd rather rely on it than invent an escaping helper, because escaping would leave the literal-building code in place.

The IN branch has a bug of its own. It concatenates the variable named `ColumnName`, but the action parameter is the search field, for example `DEPT_IDS` for column `DEPT_ID`. The generated code should loop over `SearchField.Split(',')[0].Split(',')`. For each value it adds a placeholder named column plus `parameters.Count`, which keeps names unique across every parameter added so far. NUMBER columns pass `decimal.Parse(value)` and other columns pass the raw string. `InSQL` is declared inside the block that guards the field, so two IN columns should not clash. One edge case is a stray comma: an empty element makes `decimal.Parse` throw. I'll accept that for now as malformed input.

The first method also needs a fix. It wraps each `new INTERFACE(dr, this)` in `using` and adds it to the result list, so every object the caller receives is already disposed. The objects should simply be added. Disposal belongs to whoever consumes the list.

A test should create columns that cover each path: a NUMBER column whose search field differs from its name (`DEPT_ID`/`DEPT_IDS`), a NUMBER date column (`PAY_DATE`), and a `COLUMN_SEARCHKEY` = 1 column (`STAFF_CODE`), alongside the existing DATE range. It should assert that the generated helper declares `parameters` and passes it to `FillDataTable`. It should check that the range conditions use `:START_BEGIN` and `:START_END` with matching `parameters.Add` calls, that the IN loop iterates `DEPT_IDS` and uses `decimal.Parse`, and that the `SUBSTR` line ends with `" +`. It should also confirm that the search-key column now appears in the generated search logic.